The image button's height-to-width ratio property and the buffer used to parse polygon vertex text have cryptic names, so readers of the sizing and vertex-parsing code have to work out what they mean. Both should get clear, descriptive names, with no change in behaviour.

The image button exposes `aRate`, which returns `bmpHeight / bmpWidth`. That is the bitmap's aspect ratio, but the name doesn't say so. `updateVisual` uses it to set `Setting.Height`, and the edit-mode width handler multiplies the up-down value by it. In the vertex text handler, `str2dlb` collects the digits, "-" and "." of each number before `double.TryParse`, and that name is just as unclear. I'll rename the property to `aspectRatio` and the local to `numberText`. This is a pure rename, so the arithmetic stays exactly as it is, including the `(int)` cast that applies to `Width` alone.

Every reference has to move together. That covers `updateVisual`, the `UpDown_ImgWidth` handler, and the comment in the image-load path that mentions the old name. Because the property is public, I still need to check for any other users, such as bindings or serialized settings. A test should pin the existing results. A 200x100 bitmap at width 100.7 should still give height 50. Parsing "45,0 90,75 0,75" should still give three points, including the last one with no trailing space.